The current-level progress panel opens empty. It keeps track of its mode and can be shown or hidden, but it has no lines, so during play it never shows how the island's keys stand, how far the world wonder has got, or whether the island's completion reward has been earned. It should show the same key lines as the boat hint for its mode, a wonder line when the level has a wonder, and the reward line when there is a reward. All of these should stay current as the round goes on.

Right now UI_Info_CurrentLevel_Progress holds a static instance and a CurMode. It hides itself in Awake, sStartUpdate makes it visible, and a setter stores the mode. Nothing reads the island's state. UI_LeftPanel_NextIlandProgress already knows how to set up a level line, two condition lines and a wonder line from the key flags, base flags and params, but that logic sits inline in its show method and uses its own fields. So the progress panel cannot reuse it.

I'll pull that line logic out into a public static UpdateLines that takes the mode, the wonder flag, the key data and the four line components. The boat hint then calls it with its own lines, and the progress panel calls it with its own. That beats copying the same visibility rules into a second class. I'll also have UpdateLines refresh the wonder line through GlobalWwManager, so both panels show the wonder's stage text. The progress panel gets serialized fields for the five lines and an Update that reads the island state every frame. It finds the current level through LevelsDB from the active island id. If no level matches, it treats the level as having no wonder and no reward. The collection line is shown only when the level has a completion reward. It counts as earned if any key is won or the wonder is completed in this round, which fits the boat now leaving on a completed wonder.

The scene builder has to create and wire these lines for the panel. Otherwise Update will hit null fields. A test should place buildings on the wonder island and check that the wonder line's "Info:" text moves through its stages. It should also check that the reward line shows only when a reward exists.